The LIU skill's goal-position check in LFSkillLIU is inverted. When the target point lies on or near the navmesh, the character is kept at its original position. When the target is off the navmesh, the character is sent there anyway. Valid goals should be accepted, and the original position should be kept only when the goal has no navmesh nearby.

CheckValidGoalPosition calls NavMesh.SamplePosition on goalpos with a 1.0f radius across all areas. Right now it returns orgpos when the sample succeeds and goalpos when it fails. The doc comment describes the same behaviour, so the method does exactly the wrong thing: reachable targets get rejected, and unreachable ones get passed through. The fix is to swap the two returns so a successful sample gives goalpos and a failure gives orgpos, and to correct the summary to match.

I could return hit.position and snap the goal onto the mesh. That would change behaviour beyond fixing the inversion, so I'll keep the raw goalpos. Any callers that worked around the inverted result probably need a check. A test should cover three cases: a goal on the mesh comes back unchanged, a goal far from the mesh comes back as orgpos, and a goal just within 1 unit of the mesh counts as valid.